The sync client has three problems. A plain notice crashes the receive path when nobody has subscribed, and it fails when several handlers are subscribed. The client still tries to reconnect after a close even when auto-reconnect is turned off. Stopping the client leaves the heartbeat timer running. Notices should reach every subscriber safely, reconnection should honour the setting, and a stopped client should go quiet.

Right now plain notices go out through NotifyHandler.BeginInvoke, and EndInvoke is called on the field again inside the callback. If no handler is attached, that throws. BeginInvoke on a multicast delegate is also not allowed, so a second subscriber breaks delivery. The callback re-reads the field as well, so it may call EndInvoke on a different delegate than the one that was begun. I plan to copy the field to a local and check it for null. Then I walk GetInvocationList and, for each handler, call BeginInvoke and call EndInvoke on that same handler. Each subscriber still runs on the thread pool, so the receive loop does not block.

In the close path, when not shutting down, the code calls BeginConnect no matter what. I plan to make it also check m_bAutoReconnect. Stop sets m_Stoped and closes the socket, but it never disposes m_HeartTimer. I plan to dispose it there, with a null check. Tests should cover a notice with zero and with two subscribers, a close with auto-reconnect off causing no reconnect, and no heartbeat ticks after Stop. The sibling service class has the same code and needs the same fix.